Items placed on the ground ignore the gravity setting if they are placed after it was switched on: a box placed with gravity enabled just hangs in the air. A placed box should also be movable: a long tap should let the player carry it and set it down on what is under it. Once set down, it should follow the current gravity setting too.

Right now ApplyGravitySetting walks PlacedItems and calls UpdateRigidbodyState on each entry, but it keeps nothing. Whatever has been placed since then keeps the default state that comes from Initialize. So the setting only reaches items that already exist when it is applied. The fix is to store the last applied value on the manager as a read-only property, UseGroundPlacedRigidbody, set from ApplyGravitySetting. PlaceGroundPlacedObjectFromTemplate can then call UpdateRigidbodyState with it right after Initialize. I'd rather keep the setting on the manager than push it into every item, because that makes the manager the one place to read from.

That matters for carrying. GroundPlacedBase.Place, after a grab, has to give the item back its rigidbody state, and it can read the property through the level's PlayerConstructionsManager. While the item is carried, Grab turns gravity and colliders off. The test should place a box after gravity is enabled and check that it lands on the ground. It should also check that a carried box, once set down, sits on the ground and stays there after a save and reload.